The restaurant sale form crashes in two places. Loading a reference that has neither an invoice nor a reservation throws instead of leaving the form usable. Typing an invoice discount before any dish is on the invoice throws a divide-by-zero error. In the first case the current person should stay selected. In the second the discount percent should stay at zero.

In the no-invoice branch of the reference lookup, the code takes the person from the reservation with lstRes[0].PersonsID. Earlier in the method there is a null and count check on lstRes, but this line skips it, so an empty or null reservation list throws. I'll guard that one assignment with the same null-and-count test and let the rest of the branch run as before. That way cmbMeal still follows cmbReserveMeal and FillDataGrid still runs, and the combo simply keeps its current person. I don't want to return early, because that would also skip the meal sync and the grid refill.

In the discount calculation, totalPirce is the sum of the rows' RowTotalPrice. With no lines that sum is zero, and any nonzero factorDiscount then divides by zero. I'll require a nonzero total as well as a nonzero discount before computing percent. With no rows, numDiscountPercent is left untouched, which on a fresh form means zero. A test should open a new sale form, type 15000 into txtFactorDiscount with no dishes, and assert that the percent is still 0.